On devices whose locale writes decimals with a comma, note positions in charts are misread, so songs play differently or break. A chart file ending in a trailing newline also yields a bogus empty last line. Charts should load identically regardless of device locale and trailing whitespace.

Right now ReadNotes in SpawnerScript splits the chart text on "\n" and parses each note's second field with float.Parse, which uses the current culture. The charts store dotted decimals. Under a comma locale such as de-DE, a value like "7.5" is misread or throws. A trailing newline leaves an empty final entry, and reading its fields fails. The sensible fix is to parse with CultureInfo.InvariantCulture and trim the text's end before splitting, rather than rewrite charts per locale.

ManagerScript reads the same positions in its own loop, so it needs the same treatment to keep its positions and note count consistent. SongWriter has to write its positions invariantly too. A test should run a scored level under de-DE and check the score matches the default-culture run.